Calls that show a message in the worker window pass the message kind as a bare number: 2 for errors and 3 for informational notices. A reader cannot tell which one is meant without looking up DisplayMessage, and a wrong digit would go unnoticed. I want every such call, in this file and in the other files that show worker messages, to name the kind of message it raises. What users see must not change at all: the same text, the same dialog or status behaviour, and the same severity as today.

Right now the connection code decides what to show with calls like DisplayMessage(3, this.workerWindowMessage) and DisplayMessage(2, this.workerWindow_message32). Across the methods here the pattern holds. The "worker is busy" refusals for simConnectionWorker use 2. So do the image acquisition timeout message (workerWindow_message25) and the resolution mismatch messages (workerWindow_message62 through 65). The progress notices use 3: the simulator connection start, the SVS connection with IP and mask, the disconnect notice workerWindow_message14, and the crash recovery notice with workerWindow_message15. Some calls pass a third boolean argument and some leave it out. That argument is not about severity, so it stays exactly as it is at each site.

The problem is readability and the risk of mistakes, not behaviour. The meaning of 2 and 3 lives only inside DisplayMessage. Someone adding a new busy check has to copy a nearby line or guess. The same numbers appear in the reset, discovery, inspection download and steps panel handlers in other files. So the fix is only useful if it is applied the same way everywhere, not just in this file.

I plan to use the named message kinds from LogMessageType, with ERROR_MSG for 2 and INFO_MSG for 3, cast to int at each call. The obvious alternative is to change DisplayMessage so it takes the enum directly, which would let the compiler reject bare numbers. But that changes a signature many callers depend on. It also raises the question of what happens to any other numeric kinds DisplayMessage handles. Casting at the call site keeps the value passed exactly what it is today, so behaviour cannot drift. It is a mechanical change I can check by reading. Tightening the parameter type can come later, once every caller uses names.

The one thing that must hold is the mapping. I still need to confirm that ERROR_MSG really has the value 2 and INFO_MSG the value 3. If the enum members have no explicit values, or are in a different order, each call would quietly change severity. An error could then show as a plain notice, or the reverse. I also need to check that no other value besides 2 and 3 is passed to DisplayMessage in files I am not touching. A leftover bare number would keep the old inconsistency. A different value would need its own named member.

Beyond this file, the same swap has to happen in the discovery panel handler, including the workerWindow_message68a/68b tool-limit notice. It also applies to the reset worker and its completion handler, including workerWindow_message60/60b and workerWindow_message17, to the inspection export and download handlers, and to the steps panel and question window handlers. Call sites that build a message from several parts, such as the reset error text with e.Result in parentheses, only change the first argument. The logging calls next to them through LogUtilities.PrintLogMessage are unrelated and stay as they are.

A test should check that the enum values are what DisplayMessage expects: ERROR_MSG as 2 and INFO_MSG as 3. That check is what guards this change. If DisplayMessage can be observed or replaced in a test, a few key paths are worth covering. A busy simConnectionWorker should still report an error and return false. A started SVS connection should still show an informational message with the IP and mask. The resolution mismatch cases 1 to 3 should still report errors.